The aqueduct network manager, valdaTroManagerReteAcquedotto, still uses the zenlelix-prefixed names for the component type, the action-command type and the type-id override. The rest of the selbeZa classes are moving to the csi-prefixed names. This class needs to match them so it keeps compiling against the renamed base types and keeps the same behaviour.

This class derives from valdaTroManager. Its two constructors take a zenlelixComponent, and one of them passes index 0 to the base. It overrides zenlelixType() to return 296, and getCommands() returns the base dictionary of zenlelixActionCommand, or a new empty one when the base returns null. The sibling classes (HecRas plan and steady flow, the aqueduct and sewer systems, the sewer network manager) are switching to csiComponent, csiActionCommand, csiObject and a csiType() override. Once the old names go away, this file stops compiling, and an override still named zenlelixType would no longer match a base member.

The change here is a rename only, matching what the siblings do. The constructor signatures swap component type to csiComponent. zenlelixType becomes csiType and still returns 296. getCommands keeps its null fallback with the new value type. objectName and init stay as they are. I leave the namespace alone because this file is already in selbeZa. I don't add any new logic, and I still need to check valdaTroManager itself for the matching renamed virtuals. A test should confirm that csiType() returns 296, objectName() returns "BIMManagerReteAcquedotto", and getCommands() never returns null.